The shared enums used by the Excel add-in's save code have been renamed upstream. This touches the tri-state dialog result, the task-dialog icon set, the data base type and the logging levels. This file still refers to the old member names, such as the "use default" tri-state, the yellow warning icon and the "unknown" base type, so the add-in no longer builds. Bring the save routines in line with the current enum names. Users should see exactly the same warnings, prompts and fallback base-type handling as before.

There are two save routines in this file that mirror each other. One reads the neighbouring cell with Offset[0, 1] and the other with Offset[1, 0], so they are probably the horizontal and vertical layouts. Each starts by setting saveDialog to TriState.UseDefault. Resource string 249 is shown with TaskDialogIcon.WarningYellow and the routine returns in two cases. The first is when the URI has no start value and the neighbouring cell's text is not numeric. The second is when range.Value2 is null and that neighbour is not numeric. For an alias URI, each routine copies the profile parameters onto vcUri and parses the "BaseType" parameter, falling back to BaseType.Unknown when the parameter is missing. Further down, the cell-value checks raise resource 135 as a Yes/No warning, again with WarningYellow, the first time _IsError is false.

None of that logic is wrong. It just no longer compiles, because TriState, TaskDialogIcon and BaseType now expose different member names. The sibling save files show the same renames across the board. TriState now uses Default. The icon set has Warning and Application in place of WarningYellow and GdmIcon. BaseType has None where Unknown and Undefined used to be, and BooleanSeries instead of BoolSeries. LoggingLevel values were renamed as well. I want this file to follow the same mapping so the whole project agrees.

I am mapping each old name straight onto its replacement instead of adding back old-named members or aliases in the enums. Compatibility aliases would leave two spellings for one meaning, and the other files have already moved. Every reference here is a direct member access, so the edit is mechanical: the four TriState, BaseType and icon substitutions in each of the two routines, plus the two Yes/No prompts.

The one that needs thought is BaseType.Unknown becoming BaseType.None. Elsewhere Undefined also collapses into None. I need to check that whatever consumes baseType after these routines treats None the way it used to treat Unknown, for example a switch or an equality test that picked the "no type given" path. If some code still tells two "missing" states apart, merging them could change which branch runs. The alias branch is the only place this fallback applies. The non-alias path keeps its own default.

A second edge case is Enum.Parse on the "BaseType" parameter text. If saved workbooks or server URIs still carry an old member name such as BoolSeries, parsing would now throw. The surrounding try/catch would probably swallow it and the save would silently skip or fail. That needs a look before shipping. The TriState rename also deserves a check, because in another file a comparison that used to be against Cancel now compares against Default. Here saveDialog starts at the same Default value, so I want to confirm that nothing in this file's flow reads that starting value as a cancel result.

For testing, first the project has to build with no leftover references to the old names. Then a test should cover the alias URI with no BaseType parameter and assert the fallback is None. Another should assert that a missing start value with a non-numeric neighbour shows the warning icon and returns without saving, in both orientations. A third should confirm the non-numeric-value prompt still offers Yes and No and appears only once per save.